The two item-count helpers, GetNbrOfImagesForItem and GetNbrOfGroupsForItem, take a parameter called Id_Idem. That is a typo for Id_Item, which is what the SQL column and the query parameter in the same methods are called. The misspelling also appears in their doc comments. Anyone reading or calling these methods sees a name that does not match the rest of the code, and it looks as if it refers to something else. The parameter and its documentation should spell the name correctly. What the methods do must stay the same.

Both methods take a string named Id_Idem. They build a count query against TTImages or TTGroup_Item respectively, on a MySQL or Firebird command depending on whether Pub.DataBase_Type is "mySQL" or not, and bind Id_Idem.ToString() to the @Id_Item parameter. The ToString call sits outside the try, so a null argument throws. The try only covers ExecuteScalar and the conversion, and a failure there leaves count at 0. The doc comments also repeat the misspelled name when they warn that the argument must not be null. The inconsistency is only in the name. The column is Id_Item, the SQL placeholder is @Id_Item, and only the C# parameter was spelled Idem.

The fix is to rename the parameter to Id_Item in both signatures, in every use inside the bodies, and in both summary comments. I'm keeping the name in the same style rather than switching to a camelCase form like idItem. The point of the fix is to match the column and placeholder names, and a different casing would just bring back a different mismatch. I'm also keeping the ToString() call on what is already a string. It is redundant, but removing it would change nothing useful, and the documented null behaviour relies on it being where it is. Changing that belongs in a separate change.

In C#, renaming a parameter doesn't break positional callers. It does break any caller that uses a named argument, such as Id_Idem: something. Before renaming, I need to search the project for named-argument uses of Id_Idem and update them. I'd expect there are probably none, but I'll check rather than assume. There's no reflection-based binding on parameter names that I know of, but that also deserves a quick search. The "@Id_Item" string passed to AddWithValue is unrelated to the C# name and stays as it is. So do the connections and the two query texts.

Since nothing about behaviour changes, the tests to write are the ones that already describe the contract and should still pass. For an item with images or group links, each method returns the matching count. For an unknown id, each returns 0. A null argument still throws before the query runs. If those hold for both the mySQL path and the Firebird path, the rename is confirmed as purely cosmetic.